On the Tmpsays transaction page, the SaysNumero field renders as if the number could have six digits. It uses a six-digit format, a six-character input and a six-character display length. The key is a four-digit number, so the page overstates what it accepts and lets users type values the field is not meant to hold. The input should match the attribute: four digits wide, with the same formatting whether or not the field is enabled. That keeps the transaction consistent with its key definition.

The form writes SaysNumero through GxWebStd.gx_single_line_edit. The value is built with StringUtil.NToC with length 6 and formatted with the picture "ZZZZZ9". The field size and maximum length are both passed as 6. SaysNumero is a four-digit key, so every one of these sixes is wrong. The picture and the NToC length decide what the field shows and posts back. The size and length arguments decide how wide the box is and how many characters the browser accepts.

I want to change all of them together to 4 and "ZZZ9" rather than patching only the maxlength. If the picture stays at six places, a stray wide value formats differently from what the input will accept. Both branches of the edtSaysNumero_Enabled ternary use the same picture and both need the new one. The other arguments stay as they are: right alignment, the "number" type, the help reference. Other places in this class probably still describe SaysNumero as six digits, such as validation, context variables, hidden fields or grids. I still need to check those, so the page does not end up half four and half six.

A test should load ttmpsays.aspx, post SAYSNUMERO values such as 1 and 2, and check that Confirmar inserts and Seleccionar reloads. The round-tripped SAYSNUMERO value must read back unpadded as "2" after ENEXT. It is also worth checking that the rendered input declares a length of 4.